On the account query forms, picking a begin or end date in the small date-picker drop-downs only updates the query when the calendar pop-up closes. If the date is changed any other way, such as with the keyboard, the displayed date range goes stale. The form should follow every date change.

Each form pairs a disabled text box, such as txtSelDateBegin, with a narrow DateTimePicker. The pickers dateTimePickerBegin and dateTimePickerEnd only have their CloseUp events wired, to dateTimePickerBegin_CloseUp and dateTimePickerEnd_CloseUp. Those handlers probably copy the picker's value into the text box. CloseUp fires only when the calendar drop-down closes. A value changed through the picker's own keyboard input never raises it, so the text box and whatever query reads it keep the old date.

I'll subscribe ValueChanged to the same handlers rather than write new ones. The handlers take plain EventHandler arguments, so they fit either event. The handlers still need a look to confirm they only read the picker's Value. They should not depend on the drop-down having just closed, and they should not trigger anything heavy. A calendar pick may now run the handler twice, through ValueChanged and then CloseUp, which should be harmless if the handler is idempotent. The same wiring belongs in the sibling forms in AccountPlugins, ShujuTjPlugins and TclzlzlxxPlugins, including the dateTimePicker1 and dateTimePicker2 pairs. A test should change a picker's Value in code and check that the matching text box updates.